Components that expose an enum-typed integer input (transition curve type, cant and vertical segment types, voiding feature and opening types, road and marine part types) each build their tooltip and value choices through a differently named helper. The goal is one consistent way to describe and offer enum choices across all these inputs, so they behave alike and are easier to maintain.

In this component the Type input is registered with default 2. Its description is built with ggGHBasic.PropertiesNames(names), and input 6 gets its choices from ggGHBasic.SetPersistentDataList. The other components do the same job with PropertiesNames/SetPersistentDataList, listValidEnum/valueList, GetEnumDescriptions/AddEnumDescriptions, concatenateNames/addNamedValues, or GetEnums/SetEnums. These look like duplicates of one helper pair. I'll move every call site onto a single pair, ListPaths for the description text and AddNamedValues for attaching named values to the Param_Integer, rather than keep several near-identical helpers alive.

Only the helper calls change here. The parameter name, the default index 2 and the hard-coded Param(6) index stay as they are. Param(6) still has to match the registration order. The old helpers probably formatted text a little differently, such as separators or index prefixes, so tooltips may change slightly. I should check whether the old helpers are still used anywhere before deleting them. A test should confirm that input 6 offers one named value per enum name, with matching integer values, and that its description lists every name.